In ContactAdaptor, the phone-number and email-address contact lookups declare their result array with a redundant cast of null to Contact[]. That is noise that hurts readability. The declarations should read like ordinary C#, and lookup behaviour must not change.

Both lookup methods, one calling getContactsByPhoneNumber and one calling getContactsByEmailAddress, start the local contactArray as (Contact[]) null before the try block assigns the proxy result. The declared type is already Contact[], so the cast does nothing. It only makes the reader stop and wonder whether some overload or conversion depends on it. A plain null initializer gives the same local, the same type and the same initial value. The variable has to stay initialised before the try, because it is probably read after the try/catch. So I keep the initializer rather than drop it.

I'm limiting this to these two declarations. I'm not switching to var, because var can't take a null initializer without the cast. Other places in the file with similar casts could get the same cleanup later, but they need a separate look. No behaviour changes, so existing tests of these lookups, including the null-argument exception path, should pass as they are. No new test is needed.